The yearly accident analysis pie charts show percentages that do not fit the year being viewed. The nature chart and the category chart each divide one type's count for the chosen year by a total taken over every year. A single year's slices can therefore add up to far less than 100%. The percentages should be shares of the selected year's total, so each pie sums to about 100%. The tests should check this, and also the headroom on the y-axis maximum of the enterprise bar chart.

Right now the nature query in the ReportMade page computes each share as count(accident_type)*100 over a subquery counting all accident_info rows joined to data_type 4 codes. That subquery ignores the year filter the outer query uses. The category query has the same flaw for data_type 3. Its subquery has no year condition, though the outer WHERE filters on the first four characters of occur_time against GetSafeYear(). When there are several years of data, every slice shrinks and the pie no longer totals 100.

The nature query is built with string.Format and already receives the filter. So I'll put the {0} placeholder inside the subquery as well, and the same year restriction applies to numerator and denominator. That is probably a condition that reads fine against the ai alias, though I should check what GetFilter returns. The category query builds its year condition by concatenation, so I'll repeat that SUBSTRING/CONVERT comparison on ai.occur_time in its subquery, keeping it consistent with the outer clause. The comments on both queries also need to say the total is now per year. Rounding to one decimal means the slices can miss 100 by a little, so the tests should allow a tolerance.

In the tests, the existing share check's denominator must now include year(occur_time)=2025, matching the new behaviour. For the pie view after choosing drpXZ 2, I'll sum every ['name',value] pair and assert the total lies between 99.5 and 100.5. For the enterprise bar chart, I'll assert the rendered max equals the largest data value plus 100, which pins down the axis headroom.